When scenarios are added, renamed or deleted in the Scenarios form, nothing else in the application hears about it. Other views that list or depend on scenarios stay stale until they are refreshed some other way. After any of these three edits, the rest of the application should be told that the scenarios have changed, so it can update.

Today the form's three handlers change the model and then call RefreshList. The add handler calls m_Model.AddNewScenario, the rename handler sets SelectedScenario.ScenarioName, and the delete handler calls SelectedScenario.Delete after confirmation. RefreshList only refreshes the list inside this form, so listeners elsewhere get no signal. The model has a RaiseScenariosEdited method that takes a FutureEventArgs. I will call it right after each RefreshList, inside the existing Try, so an exception in the edit skips the notification and still goes to ErrorsFromGUI. The early exits stay as they are: no selected scenario in the rename and delete handlers, or a declined delete prompt. Those paths return before raising anything, which is correct because nothing changed.

I could raise the event inside the model's own add, rename and delete code instead. But the rename is a plain property set, and other callers may not want the event. Keeping it in the form is the narrower step. A test should check that the event fires exactly once for each add, rename and confirmed delete, and not on a declined delete.